On Mono, the list of recently saved quarter selections is lost between runs on a fresh install. After the first save, the file path shows in the recent list, but once settings are read back from disk the list is empty. Settings taken from their defaults and filled in place must be written to disk, and a test should reproduce the first-start state.

The test for saving a quarter selection calls Settings.Default.NamesQuar.Clear() right after LogIn(). That mutates a collection whose value already exists, so it never reproduces a first start, where NamesQuar still comes from its default and has never gone through a setter. On Mono only values set through the setter get written out, so a list that is only filled in place is saved empty. The old test checks only the in-memory list and passes anyway. The fix is in the settings class: its Save assigns every property to itself before calling base.Save, which covers NamesQuar, NamesTax and the plain defaults in one place.

To pin this down, the test removes the NamesQuar entry from PropertyValues and adds a fresh SettingsPropertyValue built from its SettingsProperty, so the value is read from the default again. That needs System.Configuration. After the save it asserts that the list holds the file, then calls Reload and asserts the same again, so what reached disk is actually checked.